In the launcher that writes the patimport.txt import line, the reception date is held in a variable called `tdate`. The name is cryptic next to `birthDate`, `lastname` and `firstname`. It should be named for what it holds, in line with the clarity cleanups in the sibling launchers, so the export format is easier to read and maintain.

Right now the fourth parsed field becomes `tdate`. If it contains "nil", `tdate` is today's date. Otherwise the field is parsed with DateTime.Parse. Either way it is formatted as dd.MM.yyyy and placed third in the semicolon-separated line, after lastname and firstname and before birthDate. A reader has to work out that `tdate` means the reception date. The sibling launchers use `datereception`, or names like `execFilePath` and `arguments`, so this one stands out. I'll rename it to `receptionDate`, which matches the camelCase of `birthDate` next to it, and update the interpolated `exportLine`.

This is only a rename. The condition, the formatting and the field order stay exactly the same. Nothing else refers to the local variable. A test should pin the output line: a "nil" input gives today's date in the third field, and a real date comes out reformatted as dd.MM.yyyy. Both should be unchanged.